In the dome/cap mesh generator, the local holding the per-vertex angle from the lower edge up to the pole is named `xWidth`. That misdescribes it as a horizontal width. Rename it so the code reads correctly and stays maintainable, without changing the generated geometry.

In the vertex loop, `xWidth` is computed by lerping from a starting fraction (0.06 plus backShape and sideEdge terms) to 1 by `v`, then scaling by PI/2. It is then passed to Sin for the height `yy` and to Cos for the `radial` distance. So it is an angle measured up from the horizontal plane toward the pole, which is an elevation or latitude, not a width along x. The name clashes with the comment saying v = 1 reaches the pole, and it invites someone to treat it as a horizontal extent. I'm renaming it to `elevation` and updating its two uses.

This is purely a rename. The expression, the Sin and Cos calls, the normal, and the added vertices, normals and UVs stay identical, so the mesh output should be bit-for-bit the same. No test beyond checking that the generated vertex data is unchanged seems necessary. The related cleanups in other files, such as the column loop now dividing by 12f instead of `SS_X`, are separate readability fixes alongside this one.